The customer CSV export (api/downloadCustomerCsv) answers with a 400 and never gives back a file, so users cannot get their customer list. It should return a CSV of the company's customer accounts that includes customers and leaves out suppliers.

In the controller, the handler builds sql2 to select customer rows from RMD_ACLIST (PTYPE='C', acid LIKE 'PA%') and then reads ds.Tables[0]. Nothing ever runs that query against the connection, so the dataset stays empty. Nothing writes filePath either, so File.ReadAllBytes has nothing to read. That failure probably explains the 400. The fix is to fill ds with a SqlDataAdapter on sql2 inside the using block and then write dt to filePath with WriteToCsvFile before reading it back. The opening-balance ledger download has the same gap and gets the same treatment, which keeps the two consistent. That controller may also need the extensions using for WriteToCsvFile. I still need to check that the customer controller already imports it.

The existing test currently expects a 400, so it needs to change. It should read the response body and assert that "Credit Customer 1601" appears and "Soap Supplier 1602" does not. That checks that the PTYPE filter is applied and that the file actually holds data.